The routines that save the Psycho entries to a file and print them on a page are cluttered with helper variables, wrapper calls and casts that add nothing. That makes them hard to read and maintain. I want both routines reduced to plain, readable loops, with the saved file and the printed page coming out exactly as they do now.

The save routine copies the start index and `Form1.Psycho.Count` into locals `num` and `count` before looping. It passes every item through `RuntimeHelpers.GetObjectValue` before `streamWriter.WriteLine`. `PrintDocument1_PrintPage` does the same with its loop bounds. It also keeps a separate `fontStyle` variable, wraps the loop in a `checked` block and casts the y coordinate to float by hand. None of this changes the output. I plan to write `for (int i = 1; i <= Form1.Psycho.Count; i++)` directly and pass `FontStyle.Regular` inline. The int y value can convert to float implicitly for the `DrawString` overload. I am keeping `Conversions.ToString` because `DrawString` needs a string.

The loop now reads `Count` on every pass instead of once. Nothing in either loop body changes Psycho, so the iterations stay the same. Both loops keep the 1-based range up to and including `Count`, which suggests Psycho is probably a 1-based collection. Dropping `checked` only matters if `50 + 20 * i` overflows an int, and that needs a count far beyond anything printable. Without `GetObjectValue`, `WriteLine(object)` should still get the item and write its text. A check should confirm that the saved file is byte-identical and that each printed line sits at the same y position as before.